Several services still carry explicit casts that do nothing: the value already has the target type, as with the Outlook namespace, recipients and recipient, the GUID lookups and the enum match. These casts add noise and hide the real types. They should go, and the behaviour should stay the same.

In the Outlook mail service, GetNamespace("mapi") is cast to Outlook.NameSpace. outlookMessage.Recipients is cast to Outlook.Recipients, and recipients.Add(Recipient) is cast to Outlook.Recipient. In the interop types these members probably already return exactly those interfaces, so the casts change nothing and the compiler should flag them as redundant. I remove the casts and keep the explicit declared types. I prefer that over switching to var, because the declarations show readers which COM objects the code touches, and Logon, HTMLBody and Resolve stay as they are.

The same clean-up runs through the other services. The redundant (SELLARIOBaseObject) casts go before .GUID, the (Guid) and (Guid?) casts go, and so do the as-casts on values already of that type. The one in the ternary needs care: without (Guid?), the GUID and ParentGUID types must still unify. Because the cleanup is only mechanical, a build without new warnings and an unchanged send path, with the same recipient added and the same Resolve and Send behaviour, are the things to confirm. It needs no new test.